The job-schedule frequency that means "no schedule, just run the job immediately" is referred to by different names in different parts of the schedule UI code. One file uses an older prefixed name and another uses a generic "none" value. This inconsistency makes the code confusing and hard to keep compiling together. I want a single name for this frequency, used everywhere, that says plainly the job runs right away, while the UI behaves exactly as it does today.

Right now this file treats the no-schedule frequency as a special case in four places. Two frequency-dependent getters return 0 for it. The method that builds a SelectedScheduleModel returns one filled with zeros. GetScheduleModel maps it to a UIModel with empty names and both input controls hidden. The grid-handling code tests the same concept with a different member name: it clears job results when it sees it, and it starts a fresh JobSchedule when a record has that frequency. I am settling on one enum member, Now, probably by renaming it in the enum declaration, and updating every reference to use it. I am not adding an alias with the same underlying value. That would leave two names in circulation, and using both in one switch or as keys in the GetScheduleModel dictionary would collide.

Every case branch and the dictionary key have to move to the new name, along with the equality checks in the grid code. Other places that use the old names probably need the same update. One thing to check is how frequencies are stored: Converter.ConvertTo reads them from a record field. If they are parsed by name, stored values using the old names would no longer convert. If they are stored as numbers, the underlying value must stay the same. Tests should confirm that for Now, both getters return 0, the selected model is all zeros, both controls stay hidden, and saving a Now schedule still clears results and builds a new JobSchedule.